When the editor runs somewhere other than Windows, its save and open dialogs do not start in the MapData or html folders beside the program. This affects saving and opening maps, exporting map pictures, HTML pages and message text, the 3D view picture, the export settings, and choosing external files. Users have to hunt for the right folder, and files can end up in the wrong place. Every one of these dialogs should open in the intended folder on any platform, so that maps and exports are saved there under the names the dialog offers.

Every save or open dialog in the editor sets its starting folder the same way. It takes My.Application.Info.DirectoryPath and appends either "\MapData\" or "\html\". In this file that covers the BMP and PNG picture exports for one floor and for all floors, the HTML exports for one floor and for all floors, and the two message text exports. The same pattern appears in the map save, save-as and open handlers, in FileExportForm's text export and its stylesheet fallback folder, in the 3D view picture export, and in the fallback folder used when picking an external file for the map or for a floor.

The problem is the backslash. On Windows it is a path separator, but on other platforms it is an ordinary filename character. There, DirectoryPath & "\MapData\" does not name the MapData folder under the program directory. It names a sibling whose name happens to contain backslashes, and that folder does not exist. The dialog then either ignores the starting folder or starts somewhere unrelated. What the user sees is that saving a map or exporting a picture does not offer the MapData folder, and the file lands somewhere other than where the program's own layout expects it.

The smallest consistent fix is to change each literal to use forward slashes: "/MapData/" and "/html/". Windows path handling accepts forward slashes, and a DirectoryPath containing backslashes followed by "/MapData/" still resolves correctly there. Elsewhere, the forward slash is the real separator. I considered switching to Path.Combine or Path.DirectorySeparatorChar. That is arguably more idiomatic, but it would rewrite every concatenation in a different shape across many sites. It would also drop the trailing separator that the current strings carry, which some later code may rely on when it joins a name onto INIFileFolderName or DirName. Keeping the same string shape with a different separator leaves all of that unchanged.

Some edge cases need care. FileName_Directory_clip and FileSave_Filename_clip take apart the path the dialog returns. If they split only on backslash, a path returned on another platform could still be cut wrongly even after the starting folder is fixed. Those helpers still need a look, although they work on the dialog's returned FileName rather than these literals. The external-file fallback only uses the "/MapData/" default when the current link yields no folder, so links that already carry a folder are unaffected. I also assume DirectoryPath never ends with its own separator. If it did, the result would simply contain a doubled slash, which both platforms tolerate.

To be consistent, the change has to cover every site that builds these folders: this file's export branches, the map load and save handlers, FileExportForm, the 3D view picture export, and the external-file pickers. If one "\MapData\" is missed, that dialog stays broken while the rest work, so I will search the whole project for the backslash forms rather than rely on memory.

The test should exercise the real dialogs by accepting the folder and name they offer. It should save a map under a unique name, reopen it, and check that the .map file exists in AppDir/MapData. It should then export a single-floor PNG, an all-floors BMP with one file per floor, and an HTML page, checking that each lands in MapData or html under the expected name and that the HTML links the picture beside it. Finally it should export the 3D view picture and confirm it appears in MapData. Afterwards the test cleans up the files it created.